The ts_parm_pos row that the self-update seeds into ts_project_receive carries a broken export query: its alias runs into the table name ("asts_parm_pos"), so it does not name the table the way the other rows do. The seeded query should be well-formed, and a test should catch this.

When the table has no ts_parm_pos row, UpdateSqlBySelf inserts one into ts_project_receive. The ex_sql it writes reads "from @DataBase..ts_parm_pos asts_parm_pos where ...", with no space between "as" and the table name. The statement still parses, but the alias becomes "asts_parm_pos". The other parts of the query are probably meant to refer to the table as @table, so this alias probably breaks the export whenever it runs. The fix belongs in the literal in the insert: write "as ts_parm_pos". Only new databases pick up the corrected text this way, because the insert is guarded by a count check. Existing rows that already hold the bad text would need a separate repair, and I will have to decide on that apart from this fix.

The current test only checks that a ts_parm_pos row exists, so it passes with the broken text. I will tighten it to also require that ex_sql matches "% as ts_parm_pos where %". That matches the "select ... as <table> where" shape the other rows use, so the typo cannot come back unnoticed. A comment in the test will state that intent.